When a scene has several sibling objects with the same name, such as store items cloned into a grid, the console player's tap, type and look commands can only reach whichever one the path lookup returns first. I need a way to address the second or third repeated row or cell from standard input, so that every item can be tested. Plain paths must keep working as they do now.

Today the command handler resolves the target of tap, type and the other commands with GameObject.Find(words[1]). A path like Grids/StoreItem(Clone)/card is ambiguous when the grid holds many StoreItem(Clone) children, and nothing lets a player pick which one. I'm adding a suffix to a path segment, so a name ending in #N means the N-th active child with that name. A later segment with no suffix means the first active match. The dispatch now calls a private Find helper in place of GameObject.Find.

When the path has no '#', I pass it straight to GameObject.Find, so existing behaviour holds. Otherwise I split on '/', resolve the first segment with GameObject.Find, and then walk the children of each transform. For each segment I filter on name and activeInHierarchy, skip N−1 matches and take the first, which needs System.Linq. A missing child or an index past the end gives null, and the walk stops early. Two cases stay open. A '#' in the first segment isn't handled, and a non-numeric index makes int.Parse throw, which probably deserves a look. Tests should cover #1, #2, an index out of range, and inactive siblings being skipped.